In the balance game, every time the answer is handed out to the food buckets, an empty, unnamed object is left behind in the scene, and these pile up over rounds. Also, after the bad ending fires, the method keeps running. Both should stop.

The bucket-answer pass starts by setting correntFruit to new GameObject() as a placeholder before scanning foodBucket. In Unity that constructor creates a real, empty object in the scene each time, and nothing cleans it up. A null placeholder says "no bucket picked yet" without creating anything. The catch is the documented case where no bucket holds the wanted food: correntFruit then stays null instead of pointing at a throwaway object. So I still need to check each later use of it in that method and make sure it is either guarded or only reached after a bucket was assigned.

In the "end game bad!" branch, canClick is cleared and die(0) is called, but control then falls through to whatever follows the if/else. Returning right after die(0) keeps that later work from running against a game that has already ended. A test should confirm two things: the scene's object count stays flat over repeated rounds, and nothing past the bad-end branch runs once die(0) has been called.